When a player sends feedback and the game's log file exists but is empty, the request still reserves a third attachment slot that is never filled. That slot goes out with null fields. The feedback request should carry a log attachment only when there is actual log content.

Right now the form always counts two attachments, for settings and save data. It reads the log from the LocalLow-style path with shared read access, and it adds one to `attachmentCount` whenever the file opens. Later the log attachment is written into the third slot only if `logBytes.Length != 0`. So for an existing but empty log, the array is sized for three, but the last element stays at its default, with a null filename and content. The existing comment even describes this. Whatever receives the request probably rejects it or chokes on that entry.

The simplest fix is to make the count use the same condition as the filling step: increment `attachmentCount` only when `logBytes` is non-empty. I could instead shrink the array after the fact, but that is more work for nothing. I'll update the comments to match. A test should cover three cases: no log file, an empty log file and a non-empty one. It should check that the number of attachments is 2, 2 and 3 respectively, and that no attachment ever has null fields.